On the page that lists nearby networks, the two loading spinners share one frame counter. Both are driven by timers that tick on pool threads and can overlap, so the counter can skip or repeat frames, and the cycle count that decides when an empty search is shown as "not found" can drift. Separately, each rebuild of the network button list leaves the old buttons' names registered on the canvas, so the name scope keeps growing for as long as the page lives. Frames should advance and wrap consistently, and a rebuild should leave no stale names behind.

Both tick handlers pass the current loadingIndex by value to Dispatcher.BeginInvoke, then increment it off the UI thread and wrap it back to 1 once it passes LOADING_PIC_TOTAL. The search spinner also bumps cycle on each wrap, and that count is what eventually turns an empty result into "not found". The comments say both timers fire on pool threads, and the next spinner uses the same field. Two ticks can therefore interleave between the read, the increment and the comparison. That can post the same frame twice, skip the wrap, or leave the index past the last frame for a moment, which would build a URI for an image that does not exist. It can also bump cycle twice or not at all.

I will give the page a private lock object and hold it around the whole post, increment and wrap in both handlers, with cycle inside the same block in the search handler. Interlocked.Increment looks tempting, but it only covers the increment. The wrap and the cycle bump are compound updates that have to happen together with it. Posting inside the lock is fine because BeginInvoke does not wait for the UI thread, so the lock is held only briefly. It also means each posted frame number matches the value that was actually advanced from. The lock is per instance, because loadingIndex is an instance field. The other pages' spinner handlers have the same read-increment-wrap pattern, so they get the same treatment with their own lock.

InitUpdateNetTable clears canvasShow.Children but never unregisters the names, as the existing comment admits, and relies on a fresh GUID to avoid duplicate-name exceptions. Before clearing, I will walk the children and call UnregisterName for each Button. I keep the GUID anyway, since two entries in one rebuild can share a number and RegisterName throws on a duplicate; NetBtnClick still reads the trailing "_" + number. The loop has an edge case: UnregisterName throws if the name is not registered. CreateButton probably registers every button it builds, but I still need to confirm that no Button reaches the canvas some other way without a registered name. Non-Button children are skipped.

Tests should check two things. First, with both timers running together, every posted frame stays within 1 to LOADING_PIC_TOTAL, and cycle grows by exactly one per wrap. Second, rebuilding the table repeatedly leaves FindName returning null for earlier button names, new names still register without an exception, and clicking a button still resolves the right number.